The GUI screens (missions, reward, boosts, continue, character controller, main user interface and shop) keep their label font sizes in fields typed as a generic object, and unbox them with an int cast each time a label size is set during OnGUI. This is fragile: if a field is never assigned, or is assigned something other than a boxed int, the cast fails at runtime and the screen stops drawing. It also hides the real meaning of these values. Font sizes should be stored and used as plain integers everywhere, with the same on-screen sizes as today.

In Missions the fields fnt40, fnt28 and fnt24 are declared as object, and OnGUI assigns GUI.skin.label.fontSize from them through (int) casts, once for the title block and twice for fnt24 in the mission rows and home button. An (int) cast on an object is an unboxing conversion. It throws if the field is still null, and it also throws if the boxed value is not exactly an int, for example a float or long. The declared type tells the reader nothing about what the field holds, and every repaint pays for the unbox. The same pattern appears in CharContoller (with System.Object), GuiController, RewardScreen, Boosts, Userface and ContinueScreen.

The fix is to declare these fields as int and assign fontSize from them directly. I could keep object and make the conversions defensive with Convert.ToInt32 or pattern checks. That would hide the type confusion and still leave every use site doing extra work. Since fontSize itself is an int, an int field is the natural type.

I still need to look at how each field is filled in Start, or wherever they are set. If they are assigned computed values that are not int, for example something scaled by Screen.width with float math, the compiler will now reject the assignment. Those sites will need an explicit conversion that keeps the current rounding behaviour. A field that is never assigned would now silently default to 0 instead of throwing. I should check that each one really is set before OnGUI uses it. ContinueScreen's casts on fnt32, fnt40 and fnt52 go away too, so its field declarations must become int as well. To test, I should open each screen and confirm that labels render at the same sizes as before and that no cast exception appears on the first repaint.